The MfpLicense enum carries many alias names (FullLicense, PrintAndScan, MFP, NET, MovexLicense and others) that all map onto the same few license values. This makes code hard to read and search. Callers should use one canonical name for each license (Full, Print, Capture, NetworkDevice, NoLicense).

Right now the background task counts stored devices per license with FullLicense, CaptureLicense, PrintLicense and MovexLicense. These are only aliases of Full, Capture, Print and NetworkDevice in MfpLicense. Other places pick their own spellings for the same values: the MFP controller uses PrintAndScan, ScanOnly and PrintOnly, the device list view uses MFP, MFP_EFI, MFP_HYBRID_CLOUD, NET and NONE, and the tests use MFP and NONE. I am deleting the aliases and keeping only the real members. That means every reference moves to the canonical name. Keeping the aliases as obsolete markers would leave the confusion in place, so I am not doing that. In this file MovexLicense becomes NetworkDevice, and the other counts map one to one.

The values do not change, so the counts stay the same. One edge case needs a look: anything that serializes the enum by name, such as the device list posting strings, could have depended on alias names like MFP. That still needs checking. The tests should confirm that device counts per license are unchanged and that the view still posts values the controller accepts.